The SAN node in the configuration tool's tree no longer builds against the shared library. It still uses the tree view's old icon-index enum. It also uses system-type names such as StandaloneGigE, StandaloneFibreChannel and Level3, which the shared SANTypeEnum no longer has. The node should use the shared tree-icon values for itself and its commands. Its rules for adding a K2 server should check the same Level 1, Level 2 and Level 3 types that the New K2 System wizard writes. Without this the rules cannot match stored systems. The iSCSI report paths should also be built correctly.

SANNode sets its own image in the constructor, and the image of each context command (Remove, Add Device, Storage Utility, Rename, Server Control Panel, iSCSI Assignments), by casting members of SANTreeView.SANTreeViewIndex. Tree icons now come from one shared set of values, so I'll switch every cast to TreeIconValues. The mapping is SanIcon, RemoveSanAction, AddDeviceAction, LaunchSMAction, RenameSanAction, LaunchSvrDAction and iSCSIPortAssignmentsIcon. The iSCSI Assignments command used the Report index, and now gets its own icon. I still need to confirm that these members exist and line up with the image list the tree view loads. Otherwise the toolbar and menu will show the wrong pictures without any error.

The larger issue is the system-type checks around adding a device. The shared SANTypeEnum in CommonLib has SNFS, IFS, LAN, CustomSAN, IAM and the SiteDesign and SANTYPE_ members. It has no StandaloneGigE, StandaloneFibreChannel or Level3. The enum is written into the system XML by name through ToString, so the member name is the stored value. Whatever I compare against has to be exactly what the wizard writes.

CreateSANPg1 maps "Level 1" to SNFS, "Level 2" to IFS and "Level 3" to LAN. The properties page shows those same three members as Level 1, 2 and 3. So the K2Server check that covered the two standalone types becomes SNFS or IFS, and the Level3 check becomes LAN.

I'll keep the branch structure and the Redundant checks unchanged, and swap only the constants. The reason is that the limits on adding servers are tied to the level, not to the old names. Comparing against literal strings would also build, but it would drift from the enum the rest of the code uses.

The PortAssignments report builds its XSL and HTML paths by joining Environment.CurrentDirectory with a backslash. When the working directory is a drive root that already ends in a separator, this produces a doubled separator. Path.Combine handles that case, so I'll use it. The existing comment still holds: the report depends on the process working directory, and I'm not changing that behaviour.

Beyond this file, the properties page and the wizard already moved to the new enum names. Other users of SANTreeViewIndex or the old type names probably still need the same treatment, and I'll have to search for them. The Logger the constructor creates comes from CommonLib and is called the same way, so that part needs nothing.

Tests should pin down several things. First, a non-redundant SNFS or IFS system gets the same outcome when a K2Server is added as the standalone types got before. Second, a non-redundant LAN system takes the other branch. Third, types such as CustomSAN or IAM reach neither branch. I'd also check the image index given to each SAN command, and that the report paths resolve to PortAssignments.xsl and PortAssignments.html in the working directory, including when that directory is a root.